When a second Beanstream upload is done on the same screen, the transaction result form is reused and its buttons react more than once: clicking Save asks for the report file twice, and Cancel and Print likewise repeat. Each click should run its action exactly once, however many uploads have been made. Also, if the chosen report file cannot be written, the failure should be reported to the user and the result form should stay open rather than closing as if the save had worked.

The result form is kept between uploads, and every upload subscribes btnTransReport_Click, btnTransCancel_Click and btnPrint_Click to its buttons again. After two uploads each button carries two copies of each handler, so the save dialog comes up twice. I'll unsubscribe the same three handlers right before subscribing them. Removing a handler that isn't attached is harmless, so the first upload behaves as now. I prefer this to building a fresh form each time or tracking a "wired" flag, because the form is deliberately kept and the remove-then-add pair keeps the change local and correct on any call count.

The save runs on a separate STA thread so the SaveFileDialog works; Join waits for it, then frmTranscation is closed. If File.CreateText throws on that thread, nothing in the handler sees it: the exception escapes the thread instead of reaching the handler's catch, and as an unhandled exception it ends the process. I'll wrap the dialog and write in a try on the thread, store the exception in a captured variable, and rethrow it after Join. Then the existing catch reports it and the Close is skipped, so the result form stays open. blSaveTrans stays false in that case because it is set only after a successful write.

Tests should pin both behaviours: two uploads on one review screen give two reports and exactly two save dialogs, not more; and choosing a path like /proc/report.txt produces a message naming that path, after which Cancel still shows the "don't want to save" prompt.